When an investment account's buys and sells are paid from, or paid into, another account such as Checking, exporting keeps that link in the file. Importing the file loses it, and the cash lands in the investment account instead. A round trip should keep each trade's cash in the account the file names, so balances come out the same as before export.

In Import, the transfer target `to` is looked up only when `t.Category` starts with "[". An investment record whose cash account is written as "|[Checking]", or as a category followed by "|[Account]", never matches that test, so `to` stays null. The StockTrans branch then calls `st.Save` without any cash account, and the money posts to AccID. My fix is to read the link from the text after the first '|'. IndexOf returns -1 when there is no '|', so Substring(0) keeps the whole category. Plain "[Account]" transfers and ordinary "Cat:Sub" categories therefore behave as before. A non-investment record with a bare "|[Account]" category now resolves as a transfer too, which probably matches how the exporter writes a transfer that has no category. I prefer this over special-casing the investment branch because one lookup feeds both the DemoFull check and the save.

`StockTrans.Save` has to take the cash account as a new last argument. When `to` is null, either because nothing is named or because the named account doesn't exist, I pass AccID so the old behaviour holds. The Save side and the exporter need to agree on this. A test should export a buy paid from Checking, delete it, and re-import it into the investment account. It should then check that Checking's EndBalance drops again while the investment account's balance is unchanged.